The licensing module still depends on the third-party LogicNP CryptoLicensing library. We want it to build and run without that package, so no machine needs the library installed or referenced. Error reporting in the module's exception handlers must keep working.

The file imports LogicNP.CryptoLicensing. One catch block builds an "Error0013" message with the exception text, a method name and a line number, then passes it to WriteLog. A second file also imports the same namespace. I am removing the library reference across the project. Once it is gone, those using directives will not compile. WriteLog probably goes away or stops resolving as part of that cleanup, so the call in this handler needs a replacement that has no dependency.

I am routing the message through System.Diagnostics.Trace.WriteLine. System.Diagnostics is already imported, so nothing new is needed. Trace is the System.Diagnostics class, and the local StackTrace variable is lowercase trace, so the two names do not clash. The second argument, the empty string, becomes the trace category. The message text stays the same. Other files that used the library, or called WriteLog, still need a look. A test should show the project builds without the package and that the Error0013 path writes to the registered trace listeners without throwing.